The code that copies the action list uses unclear, Hungarian-style local names like sActionElement, and nearby code has the same problem. That makes it hard to read. We want the loop variable renamed to say plainly what it holds, without changing how copying works.

The clone method builds a fresh Actions for the same _Parent and clears it. It walks _ActionList and makes a new Action for each entry, copying Guid, Name, Uri, Type, Arguments, Enable, Edited and HotKey, then adds it to the clone. After that it deals with ActiveAction. The loop variable sActionElement carries a type-ish prefix and the vague word "Element". Inside one long object initializer, that name makes it hard to tell the source apart from newAction. sourceAction states its role directly, so I am renaming only that variable.

I am not touching the set of copied properties or the handling of ActiveAction. This is a readability change and should not alter behaviour. Related files are getting similar renames and simplified qualified type names, and those stay separate. For tests, the clone should still produce actions whose fields match their sources, and the clone should still be a separate object from the original.